The export tests find their output files in several different ways: private path helpers in individual test classes, a helper on the phone test class, and a shared one sitting inside an unrelated test file. I want a single shared way to locate what an export wrote, so the tests stay consistent and easy to maintain.

Today `PhoneTestHelp.Exported` builds a path from `RecoveryCaches.SaveRecoveryPath`, which is why that file needs `using RecoveryBLL.Utility`. `ExportFolder.TypeFolder` sits at the bottom of another test file and builds paths from `CurrTransferFolder`. Separately, the bookmark and Safari history tests each carry a private `ExportFile` that repeats that same combine with a hard-coded folder name. The message tests build the path inline. These are several ways of answering one question, and the two base properties may not even point at the same folder.

I'm moving `ExportFolder` next to `ExportScratch` and letting `TypeFolder` take trailing names. That way one call covers both a type's folder and a file or subfolder inside it. Using `RecoveryDataEnum.ToString()` instead of literal strings keeps folder names tied to the enum. `Exported` and its `using` then go away from `PhoneTestHelp`. Any remaining callers of `Exported` still need a look, since they would move to `TypeFolder`. No behaviour changes, so the existing export tests should pass with only their path lookups moved to `TypeFolder`, and they pin down that the paths resolve as before.